Services that report errors to the user reach a process-wide static helper that is not tied to whichever class factory is currently bootstrapped. When the factory is shut down and bootstrapped again, as the test fixtures do, errors can go to stale services. Error notifications should follow the current factory.

This service reports failures to the user in two places through the static `CoreLogic.UiHelper`, which it gets from the `SelveNor.Utility` namespace. One is the catch block around its background work. The other runs when `StartTracing` fails during initialization, and that report is wrapped in `Utils.ExecuteAndReturnError`. `CoreLogic` is becoming an instance class in the `SelveNor` namespace, built over an `IClassFactory`. Its static `Instance` is rebuilt whenever `ClassFactory.Instance` changes. So the `SelveNor.Utility` import goes away, and both call sites become `CoreLogic.Instance.UiHelper`. I could instead inject an `IUiHelper` into this service. I keep the lookup at call time because it keeps the call sites small and always resolves against the live factory, even after a re-bootstrap.

The first catch block does not guard the notification itself. If resolving the helper fails there, the exception still escapes to the `finally` path, as it does today. Every other static `CoreLogic` member access across the project probably needs the same treatment, so those still need a check. A test should bootstrap, shut down and bootstrap again, then confirm that a failure is reported through the new factory's `IUiHelper`.